Tidy the background-image setup in the AlsaVik namespace. The code that picks a random background picks a Texture2D and then casts it to Texture, which it already is, and the height calculation ends in a stray double semicolon. Both distract readers. Behaviour must stay exactly the same.

Right now the setup adds a GUITexture and filters BGImages down to the non-null Texture2D entries. It picks one with UnityEngine.Random.Range over the filtered array and assigns it to BGTexture.texture through an explicit (Texture) cast. Texture2D derives from Texture, so the upcast happens on its own and the cast is noise. In the sizing branch, where the image's aspect ratio is at least as wide as the screen's, the height line ends with ";;". That compiles as an empty statement but looks like a typo.

I'm only dropping the cast and the extra semicolon. Assignment, selection range and the integer arithmetic for width and height all stay as they are, so nothing a test could observe changes. The best check is that the project still compiles. I could also confirm a wide image still fills Screen.width with the height scaled to match.